Several classes in the ESRI.ArcGIS.Geodatabase stubs, including this feature class, declare support for IClass and IObjectClass but only provide AliasName and Fields for them. The other members those interfaces carry (CLSID, EXTCLSID, Extension, ExtensionProperties, HasOID, Indexes, OIDFieldName, ObjectClassID and the relationship-class lookup by role) are missing. Code that casts one of these classes to IClass or IObjectClass and uses those members cannot be resolved against the stubs. Each affected class should fully satisfy both interfaces so the stubs are complete and consistent.

Right now this class exposes its own public virtual extern members, such as FeatureDataset, ShapeFieldName, ShapeType and FeatureType. Only two interface members are implemented explicitly, IObjectClass.AliasName and IClass.Fields, both as extern getters marked with MethodImplOptions.InternalCall. Nothing in the class covers the remaining IClass and IObjectClass surface. So anything that goes through those interfaces for CLSID, HasOID, OIDFieldName, Indexes, Extension, ExtensionProperties, EXTCLSID, ObjectClassID or the relationship classes has no member to bind to. If the class lists those interfaces in its base list, the stub is probably incomplete as a C# type as well.

The fix is to add the missing members in the same style the class already uses for AliasName and Fields: explicit interface implementations, extern, with the InternalCall attribute on each getter. I keep them explicit rather than adding more public virtual members. The class's own API stays as it is, and names like Fields, HasOID or OIDFieldName probably also come in through other interfaces in the hierarchy, where public members could collide or change the public surface. Explicit implementation binds each member to exactly one interface.

I am also fully qualifying the interface names in the explicit implementations, including the two existing ones, as ESRI.ArcGIS.Geodatabase.IClass and ESRI.ArcGIS.Geodatabase.IObjectClass. Referenced types get the same treatment: ESRI.ArcGIS.esriSystem.UID, ESRI.ArcGIS.esriSystem.IPropertySet, IIndexes and IEnumRelationshipClass. This removes any dependence on using directives or on same-named types elsewhere. It also keeps every stub file identical in form, which matters because the files differ in how they qualify other types; this one, for example, spells out ESRI.ArcGIS.Geometry.esriGeometryType.

The relationship lookup takes a parameter, so it cannot be written as a plain property. It becomes an explicit method, get_RelationshipClasses, taking an esriRelRole named Role and returning IEnumRelationshipClass. That is the accessor form the interface probably uses for a parameterized property. The InternalCall attribute goes on the method itself rather than on a getter. The member must match the interface's signature exactly or the explicit implementation will not bind. The same holds for every return type: ObjectClassID is an int, HasOID a bool, Extension an object.

This is not limited to one file. The other classes with the same pattern need the same set of members in the same qualified form. That includes the ones carrying subtype members like SubtypeFieldName and Subtypes. One of those classes has IClass.Fields but no IObjectClass.AliasName among its explicit members. For it I still need to check which interfaces it actually declares before adding the IObjectClass members, so it does not claim an interface it does not implement.

For verification, the first check is that the assembly compiles with every affected class satisfying IClass and IObjectClass. Beyond that, a reflection test should take each affected type, read its interface map for IClass and IObjectClass, and assert that every interface method maps to a target method on the class. That test would fail today for CLSID, HasOID, get_RelationshipClasses and the rest, and it guards against another class drifting out of sync later.